The exception handlers in the package import cleanup use the unclear variable names `exs` and `exs1`, unlike the usual `ex` naming. Rename them consistently so the error handling is easier to read and maintain, with no change in behavior.

The import cleanup has two catch blocks. The inner one sits inside the per-row loop that calls `CarregarPacote` and `MarcarDeletadoLocal`. The outer one wraps the directory deletion of the "importar\\" folder. Both catch `Exception` and report through `OnHistoricoImportacao`: the inner one prefixes the message with "Erro ", and the outer one passes the message alone. The names `exs` and `exs1` are odd, and the numeric suffix only hints at nesting.

I'll rename both to `ex`. This should compile because the inner catch is a sibling scope closed before the outer catch clause begins. The outer `ex` exists only in its own clause, so it doesn't collide with the inner one. I still need to check that no enclosing scope in the method already declares a local named `ex`, since C# forbids that shadowing. The messages and event calls stay exactly the same, so the only thing to verify is a clean build.